The print-page handler in the MelteDex order printout has accumulated dead and misleading bits. One local captures the grid row count and is never read. In the Скинали height pre-pass, a rectangle is built and an item is split, and neither result is used. A hard-coded 755 is repeated next to a `width` variable that holds the same value. A region name doesn't match the label it covers. Drawing calls also carry needless RectangleF casts. Please tidy this up so the printed output stays exactly the same, but the code says what it does and produces no unused-variable warnings.

The PrintPage handler starts by setting `x`, two fonts and `y`. It also reads `dataGridView1.RowCount` into `tovarcount`, and nothing in the handler reads that value. Several blocks measure wrapped text with `MeasureString(raztext, font, width)` where `width` is 755. They then build a `Rectangle` with a literal 755 instead of `width` and cast it to `RectangleF` for `DrawString`. The Скинали section first runs a height pre-pass that only adds up `predH`. Inside that pass a `rect1` is created and never drawn, and `item.Split('@')` fills `razb`, which is never used. Only `predH += 22` matters there. The region is labelled "Serinal", but it guards on `label37.Text == "Скинали"`.

I'll drop `tovarcount`, the unused `rect1` in the pre-pass, and `razb`. None of them feed into `predH`, `y` or any drawing. The measuring calls stay, because `s.Height` does feed `predH`. In the blocks that do draw, I'll build the rectangle from `width`. That keeps measurement and layout on the same number, so a later change to `width` can't leave them out of step. I'll pass the `Rectangle` to `DrawString` directly. Graphics has a RectangleF overload, and Rectangle converts to RectangleF implicitly, so the cast is noise. I'll rename the region to Скинали to match the label it covers. I won't go further, such as pulling out a shared measure-and-draw helper. The goal here is a behaviour-neutral tidy-up, and a restructure would make it harder to check that output is unchanged.

One detail stays as it is and is worth a note for later. The first block measures with `font2` but draws with `font1`, and I'm leaving that untouched so nothing shifts. To check, print or preview an order with and without the Скинали label and with multi-line decor text. Page breaks, the `predH`-driven layout and the wrapped "Виды декорирования" block should come out identical to before. The build should also show no unused-local warnings for this handler.